The register-access code passes bare numbers (4 and 5) as the address-type argument to every JTAG read and write. Nothing at the call site says which number means memory space and which means I/O space. This makes the PCI config sequences through 0xCF8/0xCFC and the memory-mapped register accesses hard to review, and a swapped 4 and 5 would look perfectly normal. Every call site should state the access kind by name, with exactly the same hardware behaviour: same targets, widths, ordering and values.

In this file, two routines go through an index/data pair behind PCI config space. The write path puts the data at offset 0x9C and then the index at 0x98. The read path writes the index at 0x98, reads it back to sample bit 31, and then reads the data at 0x9C. Each step is a write of the config address to port 0xCF8 followed by an access to 0xCFC, and every one of those calls passes 5 as the address-type argument to HDT_Write or HDT_Read. In the other register classes, the memory-mapped accesses pass 4 instead. This covers the I/O APIC select/window pair, the plain offset registers, the table-walk and memory-buffer reads that use HDT_ReadBlock, and the mapped branch of the PCI register. Nothing at any of these sites says what 4 or 5 stand for. A reader has to already know that 5 selects I/O space and 4 selects memory.

The fix I want is to give those two values names on the JTAG wrapper, JTagLibWrapper.ADDRTYPE_IO and JTagLibWrapper.ADDRTYPE_MEM, and use them everywhere. Putting them on the wrapper means the meaning lives next to the API that interprets it, so every caller draws from one place. I considered a private constant in each register class. That would spread the same two numbers across many files and let them drift apart. An enum would read better, but HDT_Read, HDT_Write and the block variants take the argument as a plain number today. Changing their signatures reaches further than this cleanup needs. Named constants keep every call source-compatible.

The key requirement is that the values are identical to what the code passes now. ADDRTYPE_IO has to be 5 and ADDRTYPE_MEM has to be 4, or every PCI config cycle and every MMIO access would go to the wrong space. I will check this against the wrapper definition rather than assume it. At each call site I also have to keep the mapping straight. Every 0xCF8/0xCFC access is I/O. Everything addressed by a physical or mapped address, such as 0xFEC00000 or the MMCONFIG-style tAddress, is memory.

Nothing else about the calls should move. The order matters in this file. The comments say the index write is what triggers the transfer, so data must go to 0x9C before the index goes to 0x98. The bit-31 read happens before the data read, and the data is read even when that bit is clear. I am only swapping one argument, so the ordering, the 32-bit widths and the shared m_cpuMask all stay as they are. The IOApic probe passes a literal 1 as its CPU mask. That is a separate argument and I am leaving it alone. The same goes for the 0xCFC + (Address & 3) offset and the ValueSizeInBits width in the other PCI write.

Beyond the files I am touching, I still need to search the project for remaining HDT_Read, HDT_Write, HDT_ReadBlock and HDT_WriteBlock calls that pass a bare 4 or 5. A half-converted codebase would keep the original confusion alive. If other address types are used anywhere, they probably deserve names too. I won't guess their values, though.

For testing, a fake JTagLib that records each call would let me check, for both the read and write paths here, the exact sequence of port, width, value and address type. I would expect I/O on every step, with 0x9C written before 0x98 on the write path. A second small check should confirm the constants equal 5 and 4. That ties the refactor to the old behaviour, so any future edit to the constants shows up immediately.